Two local names in this control are hard to read. The size returned in ArrangeOverride is called `abschl`, an unclear abbreviation, and the loop counter in the first-letter search is a Greek `λ`. Rename both to plain, readable identifiers so the code is easier to follow and to type. Behaviour must not change.

ArrangeOverride calls the base implementation, keeps its result in `abschl`, moves focus to `_text` when the control itself is focused, and returns that result. The name says nothing about what the value is. It is simply the arranged size, so `groesse` fits and matches the German naming used nearby, such as `endgroesse`. In the letter search, the counter runs from 1 to `runden`, inclusive. The candidate index is `(begin + λ) % n`. A non-ASCII Greek letter is legal C#, but it is awkward to type and stands out from the rest of the file. `schritt` describes what it counts: the step away from the current selection.

This is a pure rename of locals. The loop bounds, the modulo wrap, and the focus handling stay exactly as they are. Because both names are local, nothing outside these two methods refers to them. Existing tests for arrange and letter-based selection should pass unchanged. No new test is needed beyond confirming that the build still compiles.